When a later GET of the same table is folded into an earlier one, its ORDER BY items are handled wrongly. Items the first GET already has get duplicated, and new ones are dropped. New order-by items should be appended and existing ones skipped, the same way fields merge.

The loop that copies order-by items walks `from` and, for each expression, scans `to` for an item whose `AsString` equals it. It clones the source item into `to.Items` only when it finds a match. That is the reverse of the intent. An expression already present gets added a second time, and a genuinely new expression is never copied. The comment even describes the dropping as the behaviour. The string lists merged just above skip duplicates and add the rest, and order-by should do the same.

I'll drop the nested loop and use `to.IndexOf(key) == -1` as the condition, which says the intent directly. The inner loop could have been kept with its result inverted, but that only rebuilds a lookup the collection already provides. I still need to check that `IndexOf` matches on the same expression text as `from[i].Expression`. Items added during the loop become visible to later lookups, so repeats within the source also collapse to one. The test should merge two GETs on Orders and expect "ORDER BY Code, Amount": Amount is appended, and Code is not repeated.